The weighted-average price calculation seeds its running quantity and value from the card's current balance (IBZOO/WBZOO) and then adds every month's receipts and issues on top. When a month's issues are already posted, they end up counted twice. The price should be computed from the year's opening balance, so that March's figures come out correct.

The calculation currently reads IBZOO and WBZOO from the Fenrarix card as the starting quantity and value. It then walks months 1 through the selected month, adding IPrz and WPrz and applying the IRoz/WRoz issues. But IBZOO/WBZOO hold the running balance, which already reflects posted movements. That means any receipt or issue already on the card is applied a second time. The walk only makes sense if it starts from the opening balance, and that is IBORR/WBORR. So the field list passed to SetFields, the Read calls on the row, and the two seed variables all switch to IBORR/WBORR. The month loop stays as it is.

The existing test card sets only IBZOO/WBZOO to 10/100. That is the opening value, which is why the bug never showed. I'll give the card a realistic state instead: opening 10 for 100 in IBORR/WBORR, and a current balance of 12 for 160. That current balance already includes the posted March issues of 6 for 60 in IRoz03/WRoz03. The test should pin down that the March start is still 18 for 220, computed from the opening balance, so it fails if the code reads the current balance again.